Every database lookup (consumables by id and by type, enemies, cards, worlds, resources, missions) repeats the same steps: make sure the tables are loaded, look up the key, log an error if it is missing. The copies have drifted in wording. I want one shared lookup behaviour and a consistent missing-key message everywhere.

Right now each `GetData` in `ConsumableDatabase`, and its siblings in the other databases, calls `DatabaseManager.Init`, does a `TryGetValue` on `_dataDict` or `_typeDict`, and logs through `Debug.LogErrorFormat` when the key is missing. The only differences are the caller prefix and the tail of the message, which is "Invalid id={0}", "No data for type={0}" or "No data for {0}". I will put one protected static generic helper on `Database<T>`, generic over the key type so it works for int ids and for the enum dictionaries. It takes the dictionary, the key and a caller string, so each log line still names its source method. A shared message format of caller, " - No data for ", then key is enough.

An unknown key should still log and return null, as it does today, and `Init` must still run before the lookup. Once these files no longer call `Debug`, `using UnityEngine` can probably be dropped from them, but I will check that nothing else in each file needs it. A test should check that a known key returns its row and that an unknown key returns null and logs a message that starts with the caller string.